Any signed-in clinic user can currently change loyalty point rates and redeem a patient's points, because these loyalty actions check no permission at all. Changing rates and redeeming should require update rights on the loyalty part. Reading rates, balances and transactions should stay open as it is today.

Today LoyaltyController carries no Authorization attribute on any action, and its class comment says so: only the base controller's handling applies. That means UpsertRate and Redeem, which change data, run for any authenticated user of the clinic. The fix is to put the existing Authorization filter on those two actions with PermissionTypeEnum.Update. This matches how other controllers mark write actions. I leave the read actions (GetRates, GetPatientBalance, GetPatientTransactions) ungated and reword the class summary to match. The controller needs usings for the middleware namespace and for HealthyPlusCore.Enums.Table.

The tests must follow. The existing loyalty tests create extra users with no permissions and expect UpsertRate to return 204 and Redeem to answer with success False. Those users now need (PartTypeEnum.Loyalty, PermissionTypeEnum.Update). A test should also check that a user holding no permissions gets 403 from both UpsertRate and Redeem. A small factory helper that signs in a fresh user with given permissions would keep those checks short.